Drawing and hit-testing shapes creates GDI+ objects (rotation matrices, graphics paths, regions) that are never released. Repeated redraws and clicks leak native handles and memory until finalizers happen to run. These temporaries should be freed as soon as they are no longer needed.

In this file the drawing routine builds a Matrix to rotate the path by internalAngle around RotatePoint and then just drops it. The hit-test routine does the same thing with a Matrix that rotates the click point back by -internalAngle. It then builds a GraphicsPath, wraps it in a Region, and returns from one of three places without disposing any of them. Matrix, GraphicsPath and Region all hold native GDI+ handles. Hit-testing runs on every mouse interaction, so these pile up.

I'm releasing each object explicitly once its last use is done. For the path, that is right after the Region is built. For the region, I have to cover both exits: the ReleaseFlog early return and the normal return. That is why IsVisible's result goes into a local before the region is disposed. A using block would also work, but explicit Dispose calls keep the existing structure and the flag-reset path. The sibling shape classes need the same cleanup wherever they rotate with a Matrix or build a Region. A test should confirm the hit and miss results and the ReleaseFlog reset still behave as before.